The piece-length calculation in the slab handling code has a do-nothing statement in every branch: each time a piece group has temporary pieces, the code assigns `CAL_THK` to itself before computing the lengths. It adds noise, makes readers wonder whether some thickness value was meant to go there, and may draw compiler or analyzer warnings. The aim is to drop it without changing any calculation result.

In each branch where `tpg.CRU_PIEs_TMP.Count() > 0`, the code writes `tpg.CAL_THK = tpg.CAL_THK;` just under the "计算长度" comment. Then it calls `GetPieceLenDouble(tSlab, tpg, ref calTemp, ref tailTemp)` and stores the results in `MAX_LEN`, `HEAD_LEN` and `CAL_LEN`. The self-assignment does nothing useful. The only way it could matter is if `CAL_THK` were a property whose getter or setter has side effects. I should check the `CAL_THK` definition on the group type first. If it is a plain field or auto-property, removing the line changes no behavior. I am not going to guess at a "correct" right-hand side such as a slab thickness. That would be a behavior change with nothing here to justify it.

The same pattern appears four times in this file. It also appears in a sibling calculation file that uses `Len_pie` and `Len_hea`, so I will clean up both together. Nearby cleanups in other files, such as a stray double semicolon and redundant `(object)` casts in log calls, are in the same spirit. The comment, the `GetPieceLenDouble` call and the order of the three assignments stay exactly as they are. A regression test should run a slab through each branch and check that `CAL_THK`, `MAX_LEN`, `HEAD_LEN` and `CAL_LEN` come out the same as before.